When a machine is erased or replaced without the erase animation, everything in its inventories is simply destroyed. A chest of ore that gets replaced or deconstructed loses its contents. Players should get those items back in their own inventory, the same way deconstructing a belt returns its items.

Right now the default DropResources on IMachineInstance returns early if myCommon.resHolders is null. Otherwise it calls TakeAll on each non-null holder and throws the result away. The comment says there is no world to drop into, but the player's inventory is a reasonable destination, and the belt deconstruct path already treats it that way. So rather than building some world-drop mechanism, I'll iterate the stacks TakeAll returns and feed each resId/count into PlayerInventory.Instance.AddResourceToInventory. The null check on each holder stays. I'm not yet sure what happens when the player's inventory is full. That still needs a look, because overflow may be lost silently.

This path runs both for plain erase and for the replace tool, so tests should cover both. In the machine test, a chest holding 5 IronOre is erased, and afterwards the holder is empty and the player has 5 IronOre. In the replace test, the replaced chest's ore should end up with the player alongside the existing ingot cost check.